The finished-goods inventory form is hard to read and maintain because much of its logic goes through short, meaningless member names like xhk, xhe, xef, xmo and xhw. It is hard to tell which checkbox decides the transaction flag, which date picker supplies the stored date, or which stream holds a grid layout. These spots should refer to the real checkbox, date picker, command, toolbar state, dialog result, size values, layout stream and data view by their descriptive names, so the code explains itself. Behaviour must stay exactly the same.

Right now the form's code works through single-purpose alias members whose names say nothing. xhk decides whether pTrans stays false in the save path. xhe supplies the date, truncated with .Date, that goes into the history record. xdh receives FrmMain.pTransaction next to xdi, xdj and xdl. xef is passed to RefreshToolbar after a record loads and in the layout menu handler. xfu holds the answer to the save-changes prompt. xff and xfe go to SaveFormState when the form closes. xmo is the first grid layout stream, and xhw is the data view whose Count fills the status bar. Each of these is a thin property or field sitting on top of a member that already has a descriptive name. The related files define them in the same get/set style.

The problem is the indirection. It gives no behaviour, and it makes every reader look up what each two- or three-letter name stands for. I want every use to point at the underlying member: chkCleared, dtpDepositDate, pMyOdbcCommandTrackingSerial, iRefreshToolbar_Text, pResult, iWidth and iHeight, stream, and dvInventoryFG. Then the aliases can go. The other files carry the same work forward, for example removing xcy and reading pMyOdbcCommandAcc directly. This file needs to match, or the build breaks wherever an alias disappears.

I am not inventing new, better names and repointing the aliases at them. I use the names the backing members already have, because that touches only call sites and leaves the members themselves alone. Renaming the members would spread into whatever declares and wires up the controls, probably the form's designer code, and that is a much bigger and riskier edit. Some existing names read a little oddly for this form, dtpDepositDate for instance, but they are what the members are called, and fixing that is a separate job.

The main risk is mapping an alias to the wrong member. For xff and xfe, the order matters: SaveFormState gets iWidth then iHeight, so I need to confirm xff really wraps the width and xfe the height before swapping. The same goes for xef. It is assigned in the loading code of the other file, so that assignment and every RefreshToolbar call here must use the same member. For the layout streams, only xmo becomes stream. xmp stays as it is, along with xig, xih, xei, xej, xem, xfd and xfc. This pass is deliberately partial, and the remaining aliases still need a look later. The Seek-SaveLayoutToStream-Seek and Seek-RestoreLayoutFromStream-Seek pattern has to stay intact, so the next reader still starts at the beginning.

Beyond this file, everything that still uses any alias I drop has to move over too. That includes the serial-entry code that reads xhe for lotserial_refdate and xlk for lotserial_id, and the loading code that binds the combo boxes and sets the date pickers. Before deleting each alias property, I should search the whole project for leftover references.

Since behaviour should not change, a test should pin that down. The project must compile with the aliases gone. Saving with the checkbox cleared should still leave pTrans false. The history record should still store only the date part of the picker. The save-changes prompt should still restore the record on No. Closing the form should still persist the same width and height. Saving and then restoring grid layouts should reproduce both grids. The status bar should still show the data view's row count.